The program editor crashes when it builds the terminal station label. This happens when no station in the program matches the program's terminal, and also when more than one does, as with a route that serves the same terminal on several branches. The label should name the branch of the last matching station, since the terminal is the last stop. With no match it should show a blank branch and not throw.

Today the label code filters `currentProgram.Stations` on `Station.TerminalType == currentProgram.Terminal` and calls `Single()`. That throws when there is no match, for example with a fresh `ProgramData` passed to `SetProgramData`. It also throws when there are several matches. A program running Jerome Av then White Plains Rd can list 149 St-Concourse on both branches, so after `Calculate` sets the terminal there are two candidates. `Calculate` treats the terminal as the last station, so the branch that counts is the one on the last matching entry. I am switching to `LastOrDefault()` with a null-conditional on `Branch.Name`. `FirstOrDefault` would pick the wrong branch, and keeping `Single` and catching the exception would hide the intent.

When nothing matches, `termBranch` is null. The interpolation then renders empty parentheses, which I accept. A test should load such a two-branch program and check that the label reads "149 St-Concourse (White Plains Rd)". It should also build an editor with empty program data and confirm it does not throw.